A new save starts holding the spear, with the cannon, axe and qin behind locks at progress levels 1, 3, 5 and 7 for three to six tokens. The start should follow what SlotStoreV0.CreateInitialData actually gives a new save. The default weapon should be the Bow. The spear should be locked too and still swappable. The four weapon locks should sit at progress levels 0 to 3 and cost the tokens SlotStoreV1 refunds for them.

Today FillInventory makes the Qiang the default weapon for a new save. RegisterSwapWeapons marks that default as Swappable and then calls LockWeapons, a private method. LockWeapons builds locks Weapon_1..4 for Qiang, Cannon, Axe and Qin, costing 3 + i tokens and requiring progress level 1 + 2 * i. That does not match a save created by SlotStoreV0.CreateInitialData, which starts with the Bow. It also does not match SlotStoreV1's refunds, which are 1, 5, 5 and 7. The progress requirements of 1, 3, 5 and 7 also overshoot the tiers, which only go up to 3.

My plan is to point the inventory default at the Bow asset and set Swappable on the Qiang directly in FillInventory. Once the default is no longer the spear, RegisterSwapWeapons loses its purpose, so I'm dropping it and making LockWeapons public so the setup code calls it directly. In LockWeapons I'll use a per-index token table and RequireLevel = i.

The Qiang lock now needs level 0 and one token, so it is effectively free but still gated. The Qin sits at the top tier, 3. Any other caller of RegisterSwapWeapons probably needs a look. The summary comment should name SlotStoreV1 as the source of the token costs. A test should check that the default weapon is the Bow and that the Qiang is swappable. It should also check that the four locks cost 1, 5, 5 and 7 tokens and require levels 0 through 3.